The install code in Engine is confusing to read. The flag recording whether the install folder was already there is named as if it meant the folder was created, so it means the opposite of what it says. A comment has to explain the inversion, and the rollback condition reads backwards. The font header check uses a one-letter buffer name, and the loop that gathers replaced fonts is wordier than it needs to be. The code should read the way it behaves. Installs, rollbacks and font checks must behave exactly as they do now.

Before a run, the install path calls Directory.Exists(folder), stores the result in a bool named createdFolder, and then calls Directory.CreateDirectory(folder). So the flag is true when the folder already existed, which is the opposite of its name. A comment above it explains this. In the rollback, the cleanup deletes the folder only when !createdFolder, the folder still exists, and it has no entries left. The behaviour is right: a folder the run made is removed if it ends up empty, and a folder that was already there is kept. But the condition reads as "delete if we did not create it", which is exactly backwards. The next person to touch this could easily "fix" the negation and start deleting user folders.

I want the name to carry the meaning, so the comment is no longer needed. Renaming it to folderExisted makes the declaration and the rollback test say the same thing: delete only if the folder did not exist and is now empty. The other option would be to keep the name and flip the value, storing !Directory.Exists(folder) and testing createdFolder without negation. That changes two expressions instead of just a name, so it carries a little more risk of slipping. It also leaves the value set before CreateDirectory, which reads more naturally as "existed". The comment explaining the inversion goes away. The separate comment at the cleanup site already says the folder is removed only if it did not exist before and is now empty, and that stays accurate.

Two smaller cleanups belong with this. In the font validation, the 16-byte buffer named h becomes header. The checks stay the same: Read must return 16, bytes 0–3 must spell "guls", bytes 8–10 "fnt", and byte 11 must be zero, all throwing the same IOException message. In the rollback that builds replacedFonts, the loop copies Font(root,font.Name) into a temporary before adding it. It can add the value directly, and the set contents stay identical.

Nothing else should need to change, since these are local variables inside their methods. The rename only has to reach the declaration and the single use in the cleanup try block. I still want to search the rest of that method to be sure createdFolder is not read anywhere else.

A test should pin the folder cleanup both ways. Force a failure during install when the target folder did not exist beforehand: the folder should be gone afterwards if it is empty. Force the same failure when the folder already existed: it must remain. For the header check, a file with a correct "guls…fnt\0" header should pass, and one with a bad byte at positions 0–3, 8–10 or 11, or a short read, should still throw the same error.